After a chord command is undone, the selection does not land back on the note it was on. With a note and a lyric at the same time, undoing a chord anchor leaves the selection on the lyric or elsewhere instead of the original note. Undo should return the selection to the note with the remembered pitch at the remembered time, so editing can continue where it left off.

Today the undo path, once the time is not at its end, calls ReplaceNotes(pOldNotes) on pSongIter. It then sends pSongIter to the top of the messages at that time and scans forward for a note whose pitch matches GetNotePitchOn(). If none matches, it falls back to MsgToTop. All of this moves pSongIter, but the iterator the user actually sees is pSelectIter. Any lyric or other message the notes moved past leaves the selection on the wrong message.

I'll scan with the selection iterator when pSelectIter is non-null, and fall back to pSongIter when the command has released it. Because the selection may no longer sit at the command's time, MsgToTop alone is not enough. I'll first place the chosen iterator with GoToClosestTimeAfter(oAtTime), then run the same pitch scan and the same MsgToTop fallback on it. The test should build a note at 0 with a lyric at 0, execute MC_ChordAnchor through a CommandProcessor, undo, and assert that the selection's MsgX is a note with pitch 60.